In the SharePoint ACL checks, the local variables for the three checks are called `sa`, `ga` and `ada`. These names say nothing about what each one holds, and that makes the special-user → portal-group → directory-group sequence harder to follow and review. The names should make the purpose of each check clear without changing any behaviour.

The access method builds three IACL instances one after another. The first is an SPSpecialUserACL with AclUser and SpWeb. The second is an SPGroupACL with AclUser and SPWeb. The third is an SPADGroupACL with AclUser and HttpContext. Each is called with IsValid() inside its own try block, and the first match returns true. The comment already describes this order, but the short names `sa`, `ga` and `ada` don't line up with it, so a reader has to look back at the constructor to see which check is which. I'll rename them to `specialUserAcl`, `groupAcl` and `adGroupAcl`, which match the class names and the comment. I'm not going to extract a helper or loop over a collection, even though the three near-identical blocks suggest one. This should stay a pure naming cleanup so the review is trivial.

The sibling exclusion check has the same three locals, and there a match returns false. It gets the same renames so the two files stay consistent. Control flow, the property initialisers, and the catch blocks that return false all stay as they are. Nothing here needs a new test. The existing tests for both checks should pass unchanged, and a successful build confirms no stray reference to the old names remains.